Large downloads through DownloadRequest fail whenever the whole transfer takes longer than the 10-second client timeout, even if the server answers promptly and data keeps flowing. The timeout should only catch unresponsive servers. It should not cut off big files that are still arriving.

Today the constructor starts `_client.GetByteArrayAsync(url)` on a shared HttpClient whose `Timeout` is `TIMEOUT_SECONDS`. That call buffers the entire body before it completes. As I understand it, HttpClient's timeout covers buffered content too, so a slow or large transfer gets cancelled partway through. I could raise the constant, but that also delays failure against a dead server, and no single value suits every file size. Instead I'll add a small async `Get` helper. It calls `GetAsync` with `HttpCompletionOption.ResponseHeadersRead`, so the client timeout should only cover the wait for headers. Then it reads the body with `Content.ReadAsByteArrayAsync()`, which I expect that timeout not to cover. I'll update the comment on `_client` to say this.

A few edge cases matter. `GetByteArrayAsync` throws on a non-success status, and `EnsureSuccessStatusCode` keeps that behaviour. The response is disposed after reading, inside the `using`. Because `Get` is async, exceptions surface through `_task` and not in the constructor's catch, as they probably did before. A test should check two things: a server that replies quickly but streams slowly past 10 seconds still completes, and a server that never sends headers still times out.